The list view code has casts that do nothing, mostly on arithmetic in the item-index and slider-step calculations. They make already dense expressions harder to read and trigger redundant-cast warnings. The same noise appears in several other files in the project. Remove these casts so the code reads cleanly, without changing any computed index, step or slider value.

There are three places in this file. In MaxItemIndex, ViewedItemCount is cast to double even though the divisor, mSlideNum, is already cast to double. In the oldStep calculation inside the slider handler, mCurrentItemIndex is cast to double while the divisor (mSlideNum * mMoveStep) is cast too. In both cases one double operand is enough to make the division floating point. Ceiling and Floor therefore still get the same fractional value, and the results do not change. In SetCurrentSliderIndex, the quotient mCurrentItemIndex / mSlideNum is wrapped in (int). That cast only does nothing if both operands are already integers. mSlideNum is multiplied into the int result of MaxItemIndex, so it is probably an int, but I still need to confirm the declared types of mCurrentItemIndex and mSlideNum before I drop it.

The one rule I must follow is to keep the cast on the divisor in the two Ceiling/Floor expressions. If I removed that one as well, an int/int division would truncate before rounding, and the computed MaxItemIndex and the step delta would change silently. The other files get the same kind of cleanup: redundant casts after generic GetComponent/AddComponent calls, on typed singletons, and on numeric values. There is nothing further to update here. A test should pin MaxItemIndex for a ViewedItemCount that is not a multiple of mSlideNum. It should also cover the comment's example, where mSlideNum is 2, mMoveStep is 1, the index is 4, and a slider value of 5 gives a forward move of 3 steps.